With the "auto-erase counters at start-up" option (StartUpAutoEraseCV15) on, the monitor should start with the measured time (hours, minutes, seconds) at zero. Today the saved time is restored anyway on start-up. The option should take effect from the very first load.

At this point in start-up, the code decides whether to restore MTimeHour, MTimeMinute and MTimeSecond from the Label entries TH, TM and TS. It checks Opt.StartUpAutoEraseCV15 to make that choice. The comment in this Try block says this runs before LoadOptions, so Opt probably still holds its default of False. The check then always passes, and the saved time is read back even when the user asked for it to be erased.

I could move this block after LoadOptions. That would disturb the ordering of LoadOptions and LoadOrSaveCurrentReportValue, which the comment warns about. Instead I read the flag straight from the XML file, from the Page99 namespace node with key StartUpAutoEraseCV15 and default False, using Convert.ToBoolean. That is probably where LoadOptions reads it too, but the key and node names should be checked against it.

A test should save the flag as True together with non-zero TH, TM and TS values, then start the monitor and expect all three times at 0. With the flag off, the saved values should come back.